In the Bura test, when the other seat claims Bura (out of moves on its turn, or holding a combo), the test keeps looping as if play went on. A claim ends the game, so the test should confirm that the game has ended and stop.

Right now, inside the turn loop, if it is the other seat's turn and it has no single-card moves, or combo(it) holds, the seat sends a "Bura" claim. The following else-if chain is then skipped and the loop goes round again. That is wrong. A claim ends the game, so the next pass would read the field and the hands of a finished game. Nothing checks that the claim actually ended the game either. I want to wrap the claim in a block that waits with run() until adapter.m_state == 5 and asserts it with the message "the other seat's claim did not end the game". After that it should break out of the loop.

Since the claim branch now breaks, the next branch can be a plain "if (next == it)" instead of an else-if. I am also extending the comment to say that the game ends. Whatever follows the loop probably needs a look, so that it does not assume every round was played out. The test should pin down that a claim from the other seat, whoever leads, ends the game.